The QSO log form does not build. Its setup, teardown and event-forwarding code refer to a field, handlers and a progress member that do not exist on the form. One private async method name clashes with another part of the same class. The date-range check calls a conversion on values that are nullable. I need the form to compile and behave as intended: the field list is filled and sorted, and changing the field combo updates the editors. Typing, clearing or changing dates reruns the search, and out-of-order or invalid dates still show the alert.

The form's setup loads the data structure with DatabaseManagement.GetDataStructure(false) into a field whose name does not match anything the rest of the class uses. The other parts of QsoLogForm look the field up by field name through fieldTypes.TryGetValue, both when they pick the editor to show and when they build the enrichment context. I will store the dictionary as fieldTypes so there is one field the whole class agrees on. The alphabetical ordering currently goes through a nested CachedDelegates holder with a hand-cached key selector. A plain lambda, field => field.Key, does the same job, and the compiler caches it anyway. After that I should check whether anything else still uses CachedDelegates before I leave it in place.

The event wiring points at handler names that are not defined. SelectedIndexChanged on fieldCombo is subscribed in setup and unsubscribed in teardown with the same delegate, so I will move both to the existing CmbF2_SelectedIndexChanged. That keeps subscribe and unsubscribe matched, and the comment about delegate equality still holds. The three forwarders for delayed text, cleared text and date-range changes each Invoke a different handler that does not exist: ExportLogsAsync, ResetFiltersAsync and SearchLogsAsync. Each of these events should rerun the search, so all three will invoke SearchAsync. ContactLogForm gets the same treatment, with its forwarders all routed to one filter handler, which supports the choice.

The private RefreshAsync that loads and caches association codes has the same name as the grid's RefreshAsync in another part of the partial class. C# rejects that duplicate. I will rename this one to RefreshAssociationCodesAsync and leave a short note pointing at the other method. I still need to find every caller that meant the association-code loader and move it to the new name. Callers that meant the grid refresh stay as they are. The caching rule, where an empty result leaves the cache empty so the next call retries, does not change.

The progress reporter fills a ProgressForwarder and assigns the value to currentValue. The forwarder's member is progressValue, so the assignment has to use that name. The guard that drops late reports when the form is disposed or has no handle yet stays as it is.

The date validation calls ToUniversalTime directly on dateRange.From and dateRange.To. These are nullable, so that call does not compile. I will convert through GetValueOrDefault() before ToUniversalTime and IsValidNORDABEXDateTimeStamp. When a bound is null, this yields DateTime.MinValue. The timestamp check probably rejects that, so the user sees the alert instead of getting an exception, but I should confirm that IsValidNORDABEXDateTimeStamp treats MinValue as invalid. The From >= To comparison stays on the nullable values. A lifted comparison is false when either side is null, so the ordering rule alone does not catch a missing bound, and the validity checks are what must do that. Equal values are still rejected.

A test should first confirm that the form compiles with the other parts of QsoLogForm. It should check that fieldCombo lists the keys in alphabetical order. Selecting a field should run CmbF2_SelectedIndexChanged and show the matching editor. The delayed-text, text-cleared and date-range events should each trigger SearchAsync on the UI thread. The alert should appear for a null bound, for From equal to To, and for From after To. Closing the form should detach the combo handler.